Dialogs never appear when a gameplay event fires. The dialog listener gets constructed but never subscribes to the events source, so nothing reaches it. The dialog window view in the scene also can't be injected into the classes that need it. Dialogs should react to events from startup.

Right now the installer binds ModernDialogListener with a plain Bind, AsSingle and NonLazy. The container builds it early, but nothing ever connects it to IEventsSourceForDialogs. OnEvent therefore never runs and no dialog sequence starts. I want the listener to subscribe once the container is ready. Subscribing in the constructor would also work, but Zenject's IInitializable is the usual hook, and it keeps construction free of side effects. So the listener implements Initialize, which calls ListenOnEvents. That only works if Zenject knows the type as an IInitializable. The binding therefore changes to BindInterfacesAndSelfTo, so the concrete type stays resolvable and the interface is registered too.

Separately, the window manager or related classes probably need the scene's ModernDialogWindowView. I add a serialized field on the installer and use BindInstance on it. The field has to be assigned in the inspector, because a null view would probably only fail at injection time. A test should check that firing an event after initialization triggers the dialog starter. It should also confirm that DisableDialogs(true) still drops the event.